The currency test subscribes an anonymous lambda to Money.OnParamChanged and never unsubscribes it. The listener stays attached after the test, including through Restart and any later tests, so later events can pollute the test's change list. The test should detach its listener once it has recorded what it needs.

The test adds a lambda to Money.OnParamChanged that appends "param=value" strings to a local list, then calls Money.Add and Money.Set, restarts, and asserts the recorded sequence. Because the lambda is inline, there is no reference to pass to RemoveListener. Whether Restart rebuilds Money or keeps its static event is something I still need to check. If the event survives, any change fired during Restart, or in other tests sharing the process, lands in this list or keeps a dead closure alive. The assertion expects exactly six entries, so stray events from the reload would probably break it.

I'll store the handler in a UnityAction<Money.Param, int> variable, which needs the UnityEngine.Events import. Then I remove it right after the last Set and before Restart. That way only the operations under test are recorded. RemoveAllListeners would be broader and could strip listeners the game itself relies on. The existing assertion already pins the exact sequence, so it stays unchanged.